When a user turns off the logging output window, the choice is not remembered: after the settings are saved and reloaded, the window shows again. Fresh settings should also keep errors on top by default. Saved preferences need to round-trip faithfully so users are not overridden.

The logging settings constructor sets ShowOutputWindow to true, but the property declares [DefaultValue(false)] next to [XmlAttribute]. The XML serializer leaves out a value that matches the declared default. So when a user sets the window to hidden, false matches the declared default and is never written. On load, the constructor runs first and sets true, and nothing in the file overrides it. The user's choice is lost. I'm changing the attribute to true so it matches what the constructor does. Then an explicit false is written out and survives a reload. Changing the constructor to false instead would quietly hide the window for everyone by default, which is not wanted.

The constructor also never sets KeepErrorsOnTop, so new settings start with false. I'm setting it to true next to ShowOutputWindow. Its own DefaultValue attribute still needs a look so it agrees with true and doesn't hit the same problem. A test should serialize with each flag set to false, deserialize, and check both stay false. It should also check that a freshly constructed instance has both set to true.